Instrument commands sent through the router run in a child actor, but their outcome is thrown away, so callers never learn whether a command succeeded or failed. The result of each instrument command should be reported back properly instead of being silently ignored.

Right now `send` checks for a selected instrument and, if there is one, calls `RunActions.runActionsNewActor` with a child name built from `router-inst-cmd-{0}` and `IgnoreActionResult.Instance` as the result handler. That handler discards whatever the action produces. Without a selected instrument, the command is dropped after an error is logged. The missing feedback comes from the handler choice, not from how the actor is spawned, so I keep the spawning call and its naming as they are and only replace the handler with one that reports the outcome, `CommandResult.result`. I also update the doc comment so it matches.

The new handler lives elsewhere and probably has to accept the same `Unit` result type the actions produce. I still need to check how it delivers the outcome, probably back to the sender of the command. The branch with no selected instrument stays as it is, so it still only logs. A test should confirm that both a successful and a failing instrument command now come back to the caller, and that nothing runs when no instrument is selected.